The paper-doll slot frames drift out of step with the equip rules and the drop-frame image lookup: the equip check's success value, its flag and the image helper's signature have changed. Slots should again show valid/invalid frames when dragging from the bag.

For an item dragged from the bag, ItemFrames currently calls session.EquipCheck with wear: true and treats EquipRefusal.None as success. The rules now name that success value Ok, as ExchangeLogic and ManageStackLogic show, and the flag is now checkEffect. So I compare against Ok and pass checkEffect: true, which keeps the full equip check for bag items. I leave the earlier branch that maps other drags straight to Valid or Invalid alone. The other route would be a shim that maps old names to new ones, but it would only hide the rename and leave two sets of names for the same thing.

DropFrames.Image now takes a second argument. I pass false here, which I take to be the plain, non-special case. I still need to confirm that false reproduces the old image choice for these slots. A null state must still clear every slot's image, and any frame that Image maps to null must still clear it too. A test should pin three things: a bag item that equips gives Valid, a refused one gives Invalid, and a null state clears the images.